Each test project carries its own copy of a helper that opens the "DSN=Empresa" ODBC connection and runs a batch of SQL statements. The copies have drifted. Some dispose their commands and some do not, and some split one script on semicolons. Every project should use one shared way of running setup SQL, with the data source named at the call site.

In this file, Datos.Ejecuta opens an OdbcConnection on the Empresa constant, runs each statement in a using-wrapped OdbcCommand, and disposes everything. The preparation routine builds a list of DELETEs and 70 INSERTs into tblCatArticulos and hands it to Ejecuta. Nearly identical copies sit in the cargo-clients, EvsaNor, scales and JalbeVia tests. The MonComandas and Pacific copies instead take one string and split it on ';'. I'm moving them all to the shared Pruebas.Comun.BaseDatos, which has Ejecuta for an array of statements and Guion for a semicolon script. Both take the DSN name as their first argument.

Here I delete the local Ejecuta, add a using static for BaseDatos, and call Ejecuta("Empresa", sql.ToArray()). I keep the Empresa constant because Valor still probably builds its connection from it. The shared helper probably turns "Empresa" into "DSN=Empresa", and that still needs a check. So does the question of whether other callers in this project use Datos.Ejecuta qualified, since those would break. The test to pin down is that the 70 T010 articles appear with the same COD_IMP and IMP2_ART values as before.